The factory that creates the Google Apps writer returns a writer even when no user info is given or sign-in fails, so callers cannot tell a signed-in writer from a dead one. It should return no writer in those cases. For example, a user the Directory does not know should get none.

Right now CreateInstance builds a SysGappsWriter, calls UserAuthentication only when userInfo is non-null, and then returns objSysGappsWriter unconditionally at the end. A missing userInfo, a false result from authentication, or an exception caught and logged by the catch all still hand back the unauthenticated object. The existing comment even admits that callers cannot tell the difference. The fix is to make the final return null, so the only way out with a writer is the successful-authentication branch. That branch probably returns the writer itself, and I need to confirm it does. I update the comment to say that a returned writer is always signed in.

This only works if authentication really reports failure. In the engine, validateUser should report false when the mail service was never created. An invalid domain user should throw rather than carry on, and the catch here turns that into null. A test should pin down two things. A known Directory user still gets a non-null writer. An unknown address such as nobody@migration.example gets null. Callers that use the result without checking it probably need a look.